The corporate job creation screen no longer builds against the current JobCreationController. Its header validation still refers to result names such as Valid, NoJobManager, NoStatus, NoReference and NoCustomer, which the controller's IsHeaderValidEnum apparently no longer offers. The screen needs to follow the controller's current validation results. It must treat the controller's success result as valid. Every failure the controller can report needs a readable warning, including missing job items, invalid item type or quantity, and a missing completion date. Any failure without a message crashes the save with KeyNotFoundException instead of warning the user.

ValidateJob builds a dictionary from JobCreationController.IsHeaderValidEnum values to localized warning strings. It calls controller.IsJobHeaderValid() and compares the result with IsHeaderValidEnum.Valid. If the result is anything else, it looks the result up in the dictionary and shows a warning. The doc comment already says every non-valid result must have an entry, or the lookup throws. The names in use, Valid, NoJobManager, NoStatus, NoType, NoReference, NoCustomer and NoContractNumber, don't match the controller's enum anymore. The corporate edit-job screen also uses its own older names, such as IsValid and JobTypeHasNotBeenSet. So the UI code has drifted from the business layer, and this file probably doesn't compile.

I'm rebuilding the map from the controller's current members rather than adding aliases or a compatibility layer to the enum. The enum belongs to the business layer, and the other screens are moving to the same names. The success check becomes IsHeaderValidEnum.Success. The failure entries are NoJobItemsOnWsj, InvalidJobItemType, InvalidJobHeaderType, InvalidJobItemQuantity, InvalidCompletionDate and InvalidContractNumber. I'm reusing existing strings where they fit: Validation_NoType for the header type, Validation_NoContractNumber for the contract number, and AlertMessageEnterEstimatedCompletionDate for the date. The edit-job screen uses that same date string. The other three use Validation_NoJobItems, Validation_InvalidJobItemType and Validation_InvalidJobItemQuantity, and those resources need checking. The doc comment should say "Success" instead of "Valid" so it keeps matching the code.

The main edge case is coverage. If IsJobHeaderValid can return any non-Success member not in this map, the save still throws KeyNotFoundException. I still need to look at the enum's full member list to confirm these six are all of its failure values. The file also needs the elsaRa.Mobile.UI.Droid.JobCreation namespace, probably for the request-code enum that now lives there.

Other files have to move with this one. The corporate edit-job screen needs the same renames. The job item screen needs IsItemValidEnum's new names. Its AdvancedAvailabilityCheckEnum comparisons change as well, to Available and NotAvailable. A test should pin down that every IsHeaderValidEnum value other than Success has a message in this dictionary. It should also check that a Success result shows no warning and lets the caller continue.